A one-time sign-in code from the authenticator app should work only once, but today the service accepts the same code again and again for as long as it stays within its validity window. A code should be accepted only the first time it is presented. Once a code has been used, it and any code from an earlier time step should be refused for that user. Backup codes already work once, so one-time codes should match them. This needs to hold for every code check, and the check result should not change otherwise.

ValidateMFACodeAsync reloads the user, and when no backup code is given it calls ValidateTOTPCode. That method decodes the Base32 secret and calls Otp.NET's VerifyTotp with its default settings. It throws away the matched time step, so nothing is remembered between calls. The same code keeps passing until its window closes, because the method is a pure, synchronous check and never writes anything back to the user.

I will keep the matched time step instead of discarding it and store it in the user's TwoFactorSettings under a new key, "lastTimeStep". A code is refused if verification fails or if a stored step exists that is greater than or equal to the matched one. Using greater-or-equal, not plain equality, also refuses an older code that still falls inside the verification window after a newer one has been used. I read the stored value with Convert.ToInt64 because the dictionary value may come back from storage as a different numeric type. On success I set the step, touch UpdatedOnUtc, and persist through _userRepository.UpdateAsync. That makes ValidateTOTPCode async, so the call in ValidateMFACodeAsync has to await it. I will also update the header comment to list the new key. Keeping the state on the user record, rather than in a cache inside the service, fits because every call already re-reads the user through the repository.

The test should compute one code, confirm the first validation returns true and the second with the same code returns false. The existing assertions for a malformed code, an unenrolled user and the single-use backup code should still pass unchanged. I will rename the test to say that one-time codes, like backup codes, work only once.